The fish-spawning code in the special fish behaviour names the freshly instantiated fish `temp` in both branches, the first spawn and every later one. The name hides what the object is, which makes the spawn logic harder to read and review. Please give that local a descriptive name in both places so the intent is obvious. Behaviour must not change: the same fish is spawned, positioned, registered and chained exactly as before.

When `currentFish` is null, the spawn routine instantiates `currFish` under this object, places it at `fishPosList[0]` and adds it to `spawnFishList2`. It then assigns it to `currentFish` and wires up its `SpecialFishUnitBehavior`. In the else branch it does the same instantiation and positioning, calls `SetParent(this)`, and then calls either `Move(currentFish)` or `Move2(gunPos)` depending on `specialEffectType`. That branch then records the fish and makes it the new `currentFish`. Both branches use a local called `temp`, which says nothing about the object. The object is the newly spawned fish, distinct from `currentFish`, and in the else branch that distinction matters because `Move` is handed the previous `currentFish` before the reassignment.

I'm renaming the local to `newFish` in both branches and leaving everything else alone. I'm not pulling the shared instantiate-and-position steps into a helper. The two branches differ in ordering, such as when `SetParent` runs relative to the list add, and this task is about readability, not restructuring. The local lives only inside each block, so nothing outside needs to change. The name is also clearer than `currFish` and `currentFish` alongside it. There is no behaviour to test. A quick play check that fish still spawn and chain is enough, together with confirming that the build compiles.